The UrlScan watcher blames the wrong address and counts nonsense. For every log line since the start of the last scanned day, it raises an event against the server's own IP and uses the HTTP status code as the hit count. Lines already processed are read again on every scan. It should report the client that was rejected. It should count that client's rejected (404) requests once, and only those newer than the last scan time, so blocking decisions reflect real scanning activity.

Right now the filter selects cs-uri-stem, s-ip, sc-status and related columns, with a WHERE on `date >= 'yyyy-MM-dd'` of dateLastLogScan. Because that compares whole days, every earlier line of the current day comes back on each pass. In the loop, each row calls ListHelper.AddNewEvent with IPAddress.Parse of s-ip, which is the server, and passes sc-status as the count, so a single 404 counts as 404 hits. I'll change the query to match the FTP watcher's new form. It filters on sc-status=404, compares TO_TIMESTAMP(date,time) against the full "yyyy-MM-dd HH:mm:ss" last-scan time, and groups by c-ip. It returns MAX of the timestamp as Last and COUNT(c-ip) as Hits. One event per client then carries the real count.

The loop advances dateLastLogScan from Last instead of date. It keys the null check on c-ip, parses c-ip, and passes Hits. I still need to confirm that Log Parser hands back Hits as something the (int) cast accepts, and Last as a DateTime. The strict `>` means a request logged in the same second as the previous maximum is probably skipped. The test should write a log with rejected requests from one client and check that the event goes to the client IP, not the server. It should check that the count equals the number of 404 lines, and that a second scan adds nothing for lines already read.